On the stock in/out slip form, the status stamp picture does not follow what happens to the slip. After approving or un-approving a slip, the stamp still shows the old state until the slip is reloaded. Starting a new slip leaves the previous slip's stamp on screen. The stamp should always match the state stored for the slip on screen, so users are not misled about whether it is approved.

Right now the approve handler loops over the rows and calls bll.UpdateFieldByKey("state", 2, …) before showing the approval-success message. The un-approve handler does the same with state 1, after it resets shouliyouxiang. Neither one touches pic状态, so the stamp keeps whatever was drawn at load. The new-slip path sets ds出入库单 to null and calls initContent, UpdateControls and BindDataToGrid. I don't see it clearing the picture, so the old stamp probably stays. The fix there is to set pic状态.Image to null.

For approve and un-approve I'd rather not hard-code "approved" or "unapproved" images. I'll add a small helper that reads the header row back with bll.GetRow, using the id in ds出入库单.Tables["主表"].Rows[0]. It then casts its state to EnumState出入库 and passes that to the existing ChangePictureState. This way the stamp shows what the database really holds, even if an update wrote nothing. The helper has to cope with ds出入库单 being null and with GetRow returning null, and in both cases it does nothing. I assume the 主表 table has at least one row whenever the dataset exists, but that needs a look.

Tests should cover:
- the stamp changes right after approve and after un-approve;
- it is blank after starting a new slip.